The patient, veterinary patient and perio chart sync writes records to the local database under table names the local sync layer no longer recognises: "patient", "veterinarypatient" and "PerioChart". The local layer now keys on the entity names "CRMPatient", "CRMVeterinaryPatient" and "CRMPerioChart", so these uploads and bulk syncs go to the wrong target.

Veterinary patient sync also has a second problem. It marks every patient that already exists locally as updated, even when nothing about it has changed. Each run then re-sends the whole existing set.

Wanted outcome:
- Uploads and bulk syncs use the correct table names.
- Only veterinary patients whose data actually differs from the local copy are treated as updates.

Right now this file builds `CRMUploadModel` objects for patients, veterinary patients and perio charts. It sets `TableName` to "patient", "veterinarypatient" and "PerioChart". The bulk path calls `BulkLocalDataSync<CRMPatient>` with "patient" as the table argument. The local sync layer has moved to the CRM entity names, and sibling modules are being aligned the same way. The fee schedule module, for example, now passes "CRMFeeSchedule" to both the upload model and `BulkLocalDataSync`. So I switch every table name in this file to "CRMPatient", "CRMVeterinaryPatient" and "CRMPerioChart", keeping the bulk call and the upload model in agreement.

`LocalDataSync` now returns its error message through an `out` parameter instead of `ref`. Each loop here calls it with `ref errorMessage`, which won't compile against the new signature, so the three call sites need updating. Behaviour after the call stays the same: the loop still checks `string.IsNullOrEmpty(errorMessage)` and logs. With `out`, the value is always assigned by the callee, so a stale message from the previous iteration can no longer carry over.

The veterinary diff is the real logic bug. `localPatientDict` maps `PatientCode` to `PatientCode`, so the only question it can answer is whether the code exists. `veterinaryUpdatedPatients` is therefore every incoming patient whose code is already local, changed or not. That re-uploads and rewrites the whole existing population on each sync.

I'll store `GetRowHash()` as the dictionary value and only treat a patient as updated if its code exists locally and the stored hash differs from the incoming patient's hash. This mirrors what the procedure code sync is moving to. The definitions sync takes a similar approach but compares a single reference ID.

I considered comparing individual fields inline. I prefer the hash because it keeps the change-detection rule on the model rather than in every sync routine. The new and deleted lists are untouched. They still key only on `PatientCode`.

Some edge cases need attention:
- The equality is only as good as `GetRowHash`. I still need to check that it covers every column that matters for veterinary patients and is deterministic across the local and external objects. If fields differ only in formatting or null-versus-empty, it will produce spurious updates, or miss real ones.
- If `GetRowHash` returns a string, `!=` compares values, which is what I want.
- `ToDictionary` already throws on duplicate `PatientCode` values in local data. That behaviour does not change.

Tests should check four things:
- An unchanged veterinary patient lands in neither the new nor the updated set.
- A patient with one changed field lands in updated.
- A new code lands in new, and a missing code lands in deleted.
- The upload models and bulk calls carry the CRM table names.

It's also worth asserting that a `LocalDataSync` error on one model doesn't leak into the check for the next model.